Several public members of MatchScene and the networking code are misspelled: IsRaceStared, recievedGameData, NetwokrStateHandler and ReceiviedEvent. The typos make the API harder to read and search, and they invite more misspellings in new code. Correct the spellings everywhere they are used, including the race scene tests, without changing behaviour.

MatchScene exposes a public auto-property IsRaceStared that gates race timing, the beacon update, the speed-zero check and game-over handling. It is set to false during setup and to true once waitingCounter reaches zero. The same class also holds a private field recievedGameData. It subscribes to agent.NetwokrStateHandler and to NetworkManager.getInstance().ReceiviedEvent. These are pure spelling mistakes. I'll rename them to IsRaceStarted, receivedGameData, NetworkStateHandler and ReceivedEvent. Renaming is cleaner than adding correctly spelled aliases next to the old names, because aliases would leave two names for one thing.

Because these are compile-time references, every use has to move together. That means the declarations on the agent and on NetworkManager, which still need a look in their own files, and any other subscribers. It also covers the RaceSceneTests calls: the two waits on scene.IsRaceStared and the spot where the test sets it to true directly to force data packets. Behaviour must stay identical. The existing tests still exercise the false-start path, the auto-finish timing window and the game-data echo through the renamed property, so they should pass unchanged apart from the name. I'll also grep for leftover string or reflection uses of the old names. Reflection would not break the build but would fail at runtime.